Request codes and intent extra keys are scattered through the Android client as private constants and inline literals. The start tab keeps its own journumbers request code and lock-id key, the keys tab has its own create and edit codes, and the key screens use bare numbers such as 0 and 4096 and repeat key strings in both sender and receiver. The request codes are chosen independently in each class, and a typo in one copy of an extra key silently breaks the hand-off between screens. Each code and key should be defined once, with unique codes, so that senders and receivers always agree.

Today TabStart declares GetJournumbersRequest as 2 and LockIdKey as "com.ralsaza.intent.journumber_lockid". It uses them when launching JournumbersActivity and in OnActivityResult, where a matching code with Result.Ok triggers Reload. JournumbersActivity reads the same key as its own literal. Elsewhere, TabKeys uses 0 and 1, the key info screen uses 0 for its key-details launch, and the key details screen uses 4096 for the schedule picker. Nothing ties these values together, so any agreement between sender and receiver depends on copying them correctly by hand. I want shared RequestCodes and Intents holders. Every launch site and every receiver will reference the same symbol, so a code cannot drift and a key cannot be misspelled on one side only.

In TabStart I drop the two private constants and use RequestCodes.JOURNUMBERS_ACTIVITY and Intents.JOURNUMBER_LOCKID in both the launch and the result check. StartTab stays, since it is a tab index and not a request code. While I am in this file I remove the redundant cast on Activity before reaching WindowManager. I also rename maybeDoConnection to maybeLockResponse, because it holds the result of LockAsync. The other screens need the same treatment, including the module-name extra in the base activity. The key values still need a look for readers I have not switched over yet. A reader left on an old literal keeps working only if the shared constant keeps the same string. TabKeys treating its edit path as a key-info result also depends on how DoormanKey.ShowInfo launches. I need to check that.

A test should assert that all request codes in the shared holder are distinct. It should also pin down the journumbers round trip: the lock id put on the intent is the one JournumbersActivity reads, and an Ok result with the journumbers code causes a reload.